The log exporter leaves WMI objects and registry keys open after it finishes reading them. This holds native handles until the garbage collector gets around to them. Every management object, collection, searcher and registry key the exporter opens should be released as soon as the exporter is done with it.

The WMI section queries through a `searcher` and walks `objCollection`. For each `managementObject` it writes info strings to the file, then sets `firstEntry` to false. None of these are disposed. The registry sections open `regCalrefenKey` inside a loop and `regKeyWER` for the error-reporting data, and neither is closed. All of these wrap unmanaged resources, so handles build up until finalization. That cost grows with the number of entries.

I'm adding explicit `Dispose()` calls where each object's use ends. Each management object is disposed at the end of its loop iteration, next to the `firstEntry` update. The collection and searcher are disposed after the "no entry found" check. `regCalrefenKey` is disposed per iteration, and `regKeyWER` at the end of its method. `using` blocks would also release them when an exception is thrown, but they would re-indent large blocks. Plain calls keep the change small. They do not cover exceptions, and that gap remains. Anywhere a key may be null still needs a look, because calling `Dispose()` on a null key would throw.